The time-profile code pads missing time zones and validates forbidden zones using the bare numbers 1 and 3 for the zone state. Readers cannot tell what those numbers mean, and they can silently drift from the real state definitions. The code should use the existing named states.

Right now the padding loop fills `TimeZones` up to `TimeZonesCountMax` with zones whose `TimeZoneStateId` is the literal 1. Each padded zone gets three empty `TimeRange` values. The validation later returns false when more than one zone has `TimeZoneStateId == 3`. The only hint about what 3 means is the comment tying it to `CreateForbiddenTimeZone`. Nothing says what 1 is. I am replacing 1 with `TimeZoneState.Inactive` and 3 with `TimeZoneState.Forbidden`, so these two places read the same as the state definitions.

This is meant as a pure readability change, so behaviour has to stay the same. Before relying on that, I still need to check that `Inactive` is really 1 and `Forbidden` is really 3. I also need to check that `TimeZoneStateId` and `TimeZoneState` are compatible types, so the assignment and the comparison compile without casts. `CreateForbiddenTimeZone` probably still uses its own literal and needs a look too. Existing tests on padding and the single-forbidden-zone rule should pass unchanged. A useful test would check that padded zones come out Inactive, and that two Forbidden zones fail validation while one passes.